The FHWA database import still checks each layer's soil type against the old soil-type enumeration, while soil layers and the classifier now use the project's soil classification enumeration. The import's rock, clay and sand handling should compare against the classification values the layers actually carry. Without that, the module no longer lines up with the rest of the project, and the type-specific defaults for imported layers, plus the classifier's clay cohesion preference, may stop applying correctly.

In MOD_ImportFHWAdatabase, three places branch on a soil type by comparing against SoilTypes members. The first gives rock layers defaults (RockQu 300, RQD 45 when they are zero). The second is the Select Case over P3.Soils, from index 1 to Count - 1. It fills Su, FR and m for Clay, FR for Sand, nothing for Rock, and FR 30 otherwise. The third replaces s.Su with the classifier's Su when the classifier calls the layer Clay and its Su exceeds twice s.Su. The layers' SoilType, and probably the classifier's result, are now typed as ClassificationType. So these comparisons need to use ClassificationType.Rock, .Clay and .Sand. I will swap the qualifier in place and not convert through integers or keep SoilTypes as an alias. A cast would hide any mismatch in member values, and a direct enum comparison lets the compiler catch one.

The default values, the loop bounds and the Case Else fallback stay exactly as they are. Only the enum named in each check changes. I still need to search the project for other SoilTypes uses and check that ClassificationType defines Rock, Clay and Sand. A test should import a clay layer with zero Su, FR and m and expect 60, 26 and 1. A sand layer should get FR 23, a rock layer RockQu 300 and RQD 45, and any other type FR 30. It should also confirm that a classifier clay Su above twice the lab value replaces it, while one at exactly twice does not.